Today the test helper that restarts the main window keeps whatever settings file an earlier test left behind, unless a test asks for it to be deleted. Tests can then depend on state left by other tests. Each fresh start should begin with no settings file, so it is created from its defaults. A test that wants to keep the file it just wrote should say so.

Ui.Fresh disposes every open form and clears the cached form instances for Form3, Form4 and Preferences1. It deletes Settings.xml under ConfigHome/BelteZo/Time2D only when deleteSettings is passed as True. Without that flag, a test starts with whatever settings file the test before it wrote, so a leftover WinWidth or colour can leak into an unrelated test. The safer default is the reverse. I'll rename the parameter to keepSettings, default False, and delete the file unless it is set. The default call then always starts clean, and only a test that means to read its own saved file has to opt in.

Callers need updating. In StartTests, the first start drops its explicit delete flag, and the second start, which reads back the edited WinWidth, WinLeft and colour, passes keepSettings:=True. Other callers of Fresh probably need a look, in case any depends on the old keep-by-default behaviour. File.Delete does not throw when the file is absent, so the clean start also works on a first run. The tests should pin down two things: a fresh start writes the defaults, such as "/" in Set12, and a kept file's values survive a restart.